Some catch clauses in the Forms code that handle web page callbacks and custom content events no longer refer reliably to the framework's base exception type. This can break the build or leave failures uncaught. Every error in these handlers should again be caught, reported and cleared as before.

These handlers are written inside namespace Autodesk.Map.IM.Forms and catch the bare name Exception. One writes "Error !!" plus Information.Err().Description. The other shows e.ToString() through Application.MessageBox. Both then call ProjectData.ClearProjectError. Probably a type named Exception is now reachable from this namespace. If so, C# name lookup finds it before System.Exception, so the catch clauses and the local `Exception e = exc;` become ambiguous or bind to the wrong type. Other files in Forms get the same fix, and BrowserType.IE becomes InternetExplorer in MenuItems, so this looks like a broad rename or cleanup across the assembly.

I will write System.Exception in full at each site, the local variable included. A using alias would have to sit inside the namespace block to win lookup, which is easy to get wrong. Full names are explicit and local, and the handler bodies stay the same. A test should throw an ordinary runtime exception from FireWebCustomContentEvent. It should check that the exception is caught and shown, not passed up to the caller.